Two tests repeat the same setup word for word: the export/import test and the protocol-writing test. Each opens the form, sets five points, clicks left of the shape, starts the trace, picks a save file and presses a save button. Only the button differs. This duplication makes the tests harder to read and to keep in step. The protocol test also checks only the first line and the line count, so a later line with a malformed heading would go unnoticed. Both tests should share the setup, and every protocol line should be checked for a valid direction prefix.

Right now Exportieren_und_Importieren_geben_dieselben_Punkte and Schreibe_speichert_das_Protokoll each run the same seven steps. They call Form(), set numericUpDown2 to 5, click Start at 180,150, and press button2. Then they hand a file name to saveFileDialog1 through nutzer.Dateiname, press a save button and read the file back with File.ReadAllLines. The only differences are the button (button3 for export, button6 for the protocol) and the file name. I'll pull this into one helper, FuenfPunkteSpeichern, which takes the button name and the target path and returns the lines read. It sits next to the other small helpers such as the point lookup near the top of the fixture.

The path is a parameter, not built inside the helper, on purpose. The export test still needs `datei` afterwards for its import half, so it builds the path with Datei("punkte.txt") and passes it in. The protocol test only needs the lines, so it can call Datei inline. Passing the button name as a string matches how Knopf is already used, so there is no need for a separate enum or two helpers.

The protocol test keeps its current assertions: the line count equals gebprotokolldateiindex, and the first line is exactly "000R: Xalt:200 Yalt:150 Xneu:200 Yneu:149". It also gains a loop over every line. Each line must match a regex that anchors at the start to one of 000, 090, 180 or 270 followed by "R: ". This pins the direction prefix for every entry without tying the test to the exact coordinates after the first step. The export test's expected array stays the same, so the refactor does not change what is asserted there.